The rule designer page treats its start parameters and its navigation arguments differently. When the page is already open and a file or option names it again, only a file to view or an object to view is honoured; creating a rule or opening the dialog does nothing. Restoring a saved workspace also goes through its own path, separate from every other way of opening files. I want one consistent behaviour: a restored workspace's files arrive as the "openStorageItems" start parameter, and whatever parameters the page receives are handled the same way, whether the page is new or already open.

Today the page has two separate parameter readers. On start it reads the parameters dictionary in a fixed order: "openStorageItem" opens a FileStorageItem by ID, "viewItem" shows an ISerializor, "createRule" shows a new selection rule, "openItem" opens the dialog for one type name, and "loadRule" opens the dialog for RuleTypeNames. AfterNavigateTo reads a different set, only "viewStorageItem" and "viewItem". Workspace restore is a third path: an ApplyWorkspaceSettings override walks workspaceSettings.FileIDs and calls OpenFile for each one. That override is the only reason the file imports the Personalization namespace.

The problem is that which requests work depends on how the page was reached. If a navigation option says "createRule" or "loadRule" while the page is already open, AfterNavigateTo ignores it. A start with "viewStorageItem" is ignored too. The workspace files follow yet another route, keyed by raw Guids and not by storage items like every other file request.

I'm going to pull the whole chain into one private Open method that takes the dictionary, and call it from both the start handler and AfterNavigateTo, each with an empty dictionary when its input is null. "openStorageItem" and "viewStorageItem" become interchangeable in the first branch, because both mean "open this file". A new "openStorageItems" branch accepts an IEnumerable<FileStorageItem> and opens each file in turn. With that in place the ApplyWorkspaceSettings override and the Personalization using can go. I could have kept the override and only widened AfterNavigateTo, but then restore would stay the one path that bypasses the parameters the class summary documents. GetWorkspaceFileIDs stays as it is, since it is still the source of what a workspace saves. No other file changes, so I still need to check that the base class or the workspace machinery actually passes the restored files as "openStorageItems" storage items. If it only calls ApplyWorkspaceSettings, dropping the override would silently stop restoring files.

There are some edge cases. The branches stay mutually exclusive, so a dictionary with both a single file and a list opens only the single file. A list of Guids, or anything that isn't an enumerable of FileStorageItem, falls through every branch and does nothing. A List or an array of FileStorageItem matches the pattern. An empty list matches and opens nothing, which is fine. Exception handling stays where it was: the start handler still has its separate UserException catch, and AfterNavigateTo keeps its general catch. Now that AfterNavigateTo can open dialogs, any error those dialogs throw will land in that general catch.

I'm also updating the class summary so it lists "openStorageItems" next to the other start parameters and says "viewStorageItem" adds a file to an open page. I'm adding a short note on AfterNavigateTo that an open page runs the parameters of a file or option that names it again.

Tests should pin down a few things. Each key opens the same thing whether it comes in at start or through AfterNavigateTo. "viewStorageItem" works at start. "openStorageItems" with several items produces one widget per file, and the workspace file IDs reported afterwards match those files. Null arguments to AfterNavigateTo do nothing and don't throw. "createRule" sent to an already open page adds a new selection rule widget.